Each scene builder (main menu, battle, world map) carries its own copy of the same helpers: making child objects, setting up the UI camera and UIManager, placing buttons on screen, and filling a component's unset fields. The copies have drifted apart. The main menu fills only UI elements and lays buttons out on its own grid, and the world map resets the battle builder's private button counter through reflection. I want all three builders to share one set of these helpers, so the main menu is built the way the other scenes are and a fix to one applies to all.

Right now the main menu builder has its own private static `buttons` counter and its own `Add`, `Button` and `Fill`. `Button` lays buttons out ten to a row, 100 units apart, from (-450, 330), each 90 by 50, and never gives them a view. `Fill(target, parent)` only fills fields whose type is a `UIElement`, putting them under a separate parent, and gives indicators "Off" and "On" children. `State` hangs a `UILayer` on a "View" child and fills everything under it. The camera and `UIManager` sit on two separate objects. The battle builder has a different `Button`, with 40 by 40 buttons, twenty to a row, 48 apart from (-456, -340), and a broader `Fill` that also covers button views, text renderers, renderers, audio sources and similar types, plus asset fields. The world map borrows `BattleScene.Fill` and resets the battle builder's private `buttons` field by reflection, which throws if that field is ever renamed.

The root problem is three copies of one job. The clean fix is a shared static class that the builders pull in with `using static`. It holds the counter, a `Begin()` that resets it, `Add` with an optional position, `AddUIManager`, `Button`, `State` and the broader `Fill`. The battle builder's versions are the most complete, so they become the shared ones. I could keep the main menu's own helpers and point only the world map at a shared counter, but then the main menu would still fill its objects differently from the other two scenes, and that difference is what I want to remove.

For the main menu this means `Build` calls `Begin()` and `AddUIManager(null)` in place of its camera setup. Calls to `Button` now pass a view. The sound button gets a `UIToggleButtonView` under a "View" child, created and filled in the same expression. The difficulty buttons get `null`, so their view stays unset as before. Parents become the state's own transform, because the layer now sits on the state's object rather than on a child.

I keep a local `State` here instead of using the shared one. The shared one names each state after its type and has no `rows`, but the main menu passes names like "HighscoresDialog" and "QuitDialog" and creates row arrays by reflection. The local version now adds the `UILayer` to the state's own object, fills each row with the shared one-argument `Fill`, and returns `Fill(state)` for every type except `MainMenu`. The main menu has to be filled last, after its dialog fields, sound button and rate controller are assigned. Otherwise `Fill` would see those fields empty and make duplicate children.

I need to check two edge cases. The shared `Fill` now also creates view, renderer and asset children for the main menu's components, which it did not do before. I also need to check whether it still gives indicators their "Off" and "On" children, or whether some main menu code relied on those. The shared counter is process-wide, so every builder must call `Begin()` first, or one scene's buttons would carry on from where the last scene's stopped. The world map and battle builders switch to `Begin()`, `AddUIManager` and the shared `Fill`, and drop their reflection and private copies.

A test should build each scene and check that every public UI field on the states is set, that no two buttons share a position, and that the first button of each scene lands at the same spot, which proves the counter resets. For the main menu it should also check that the states and `MainMenu` each own exactly one layer and that the row arrays have the requested length.